Several problems remain in the plot and scale views. The radial plot keeps adding drag controls every time it is redrawn, so controls from earlier draws pile up next to the current dots. The radial axis lines set a dash offset but still draw solid. A scale whose max equals its min produces an invalid pointer position instead of a usable one. Under Minimize, the displayed lower limit and the fallback minimum bound come from the wrong end of the stored max values. Each redraw should reflect only the current state, and the limits should be correct.

These are four separate faults, and I want each fix small and in place. The first is in DrawRadialPlotGraphics. After the null-colour early return, it clears _radialPlotDots and _radialPlotEllipses, but the comment says outright that the drag controls keep accumulating. So every redraw adds a new set of controls on top of the old ones, and anything that walks _radialPlotControls sees controls for dots that no longer exist. I will clear _radialPlotControls with the other two lists and rewrite the comment. The null-colour path still returns before any clearing, so a null colour still leaves all three lists alone, which matches its comment. I still need to check whether the old control elements also sit in Canvas.Children. If they do, clearing the list drops our references but may not remove them from the view, and a hit test or a count of canvas children would show that.

The second fault is the radial axis Line. It sets StrokeDashOffset to 0.5 but has no StrokeDashArray. With no dash pattern, the offset does nothing and the axis draws solid. The offset shows a dashed line was intended, so I will give it a simple even pattern, 4 on and 4 off. I will not remove the offset, because that would just make the solid line official.

The third fault is the scale pointer mapping. The comment admits that when Max equals Min, the code divides by zero. With floating-point values, that probably gives NaN or an infinity rather than an exception. Math.Max(NaN, 0) passes NaN through, so the pointer's corner lands at an undefined Y. The expression appears twice, once for currentValueSampled and once for currentValueModel in the outside case. I will guard both the same way: when Max is not greater than Min, the normalised fraction becomes 0 and the pointer sits at the bottom, the same place as a value equal to min. Checking Max > Min rather than Max != Min also covers an inverted scale, which would otherwise flip the mapping. The existing behaviour stays as it is: values below min still give offsets past the height, and the top is still clamped at 0.

The fourth fault is the Minimize branch of the range display. Stored values are negated there. The "≤" text on DisplayMinNumeric, the fallback minBound when parsing fails, and the reset inside the minBound >= maxBound check all use maxList.Min(). They should take the largest stored max and negate it, so all three move to maxList.Max(). The "≥" text and maxBound keep using minList.Min(). The three places must agree, or the displayed limit and the reset bound would drift apart, so I change them together and fix the comments to say which end each value comes from.

I am not restructuring the bound code into a helper. The same expressions already repeat in the Maximize branch, and a refactor would make a correctness fix harder to review.

For tests, I want the following pinned down. Drawing the radial plot twice with the same parameters should leave _radialPlotControls the size of a single draw. A scale with Max equal to Min should produce a finite pointer offset equal to the height. Under Minimize, with several entries in maxList, the displayed "≤" value and the fallback minBound should both equal the negated rounded maximum. An inverted min/max input should reset to those same values.